When a player finishes one of the levels handled by the score manager (Levels 41 through 59), the coins collected in that run are added to the player's saved coin total more than once. The end-of-level code keeps running while the level sits in its finished state, and each pass adds the run's coins again, so the saved total grows far beyond what was earned. Each completed run should add its collected coins to the saved total exactly once. The other end-of-level saves, such as orb count, score and last level, should behave as they do now.

Every level-complete branch in this manager does the same things in the same order. It writes CoinCount, usually TTGOScoreCount, and EndthLevel to PlayerPrefs. It then reads CoinHolder, adds theTTMLevelManager.coinCount to it, writes the sum back, and sets theTTMLevelManager.sliderMax to true. All of those writes store the same value no matter how many times they run, except the CoinHolder one, which adds to the stored total. So if a branch is entered on more than one pass, the bank grows by coinCount on every pass.

The branches are probably checked every frame. Nothing in them stops the condition from staying true once the level is finished, so the totals go up frame after frame until the scene changes. That matches the symptom.

The smallest fix is to make the add to CoinHolder happen only once per instance. I'll add a private bool, coinsBanked, to the class. In each level branch, the read-add-write of CoinHolder goes inside a check on that flag, and the flag is set before the write. I'm leaving the other PlayerPrefs writes and the sliderMax assignment unguarded, because repeating them changes nothing.

One flag shared by all the branches is enough. A scene plays one level, so only one of these branches can fire for a given manager. A separate flag per level would add nothing. I also considered guarding on theTTMLevelManager.sliderMax, since it is set in the same block. But that field belongs to another component, and I'd have to check everywhere it is reset or read before relying on it. A flag owned by this class is more direct. Moving the banking into a scene transition would be a larger refactor touching code outside this file, so I'll leave that alone.

I do need to check the edge cases. A fresh field starts false, so each new instance banks once. If a replay reloads the scene, the new manager banks the new run's coins once, which is the behaviour we want. If this object survives a scene load or a restart without being recreated, the flag would stay true and later completions would bank nothing. I need to confirm how restarts work before settling on this. The branch that writes EndthLevel "Level 48" has no TTGOScoreCount write, and I'm not changing that. The guard goes into every branch that banks coins (41–49 and 51–59), so none of them can double-count.

A test should finish a level, keep the game in the completed state for several frames, and then check that CoinHolder rose by exactly that run's coinCount. It should also check that CoinCount and EndthLevel hold the expected values. A second check should replay the level through the normal restart path and confirm that the second completion adds its coins once more. That confirms the guard resets per run and isn't blocking later completions.